The data-access helpers in this class are hard to read and maintain. Local variables carry meaningless numbered names such as obj2, obj3, obj4, str2, str3, writer2 and exception2. A couple of methods also declare a result variable at the top and thread it through the SQL branch only to return it at the end. I want these methods tidied so that each variable name says what it holds. The control flow should read straightforwardly. The behaviour must not change: the same return values, the same error-log file and the same log text.

The helpers share one shape. An Access branch sets oleDbCommandPara.CommandText and calls it. A SQL Server branch opens a fresh SqlConnection and SqlCommand through PrepareCommand. Any SqlException is caught and appended to ExecuteScalarErr.txt under Application.StartupPath. The code works, but the names are opaque. In ExecuteNonQuery the catch variable is exception in one branch and exception2 in the other. The path is path in one place and str3 in another, and the writer is writer in one and writer2 in the other. The scalar helpers use obj2 or obj3 for the Access value and obj3 or obj4 for the SQL result. The log line is always str2 or str4. The connection helper near the top also catches exception2 even though nothing named exception is in scope there.

The numbered suffixes look like they exist to avoid clashes, but they never need to. Each catch variable and each using-block local is scoped to its own block, and the Access and SQL branches are separate blocks. So I can reuse exception, path, writer and line in every branch. The Access scalar read becomes value and the SQL one becomes result. The SQL result is declared outside the using blocks, but the Access value lives only inside its try, so the two names never collide.

ExecuteNonQuery and ExecuteScalar carry extra ceremony. ExecuteNonQuery declares int num up front, sets num = -1 after the SQL try/catch, and returns num. Any path that reaches that assignment ends at return num, so num is always -1 there. The Access branch already returns -1 itself. Returning -1 directly and dropping num is equivalent. ExecuteScalar declares obj2, copies obj4 into it after the catch, and returns obj2. I will return result directly once the using blocks close. The using statements still dispose the command and connection on the way out, exactly as before.

I considered going further. I could pull the repeated "open file, write timestamp plus command plus exception" block into one helper, or switch to string interpolation. Either would touch more than naming. It would also risk subtle drift, because the int, string and decimal helpers log commandText plus the exception without a timestamp, while ExecuteNonQuery and ExecuteScalar prefix one. Keeping the edit to renames and the two dead-variable removals keeps the log output byte-for-byte the same, and keeps the review mechanical. The logging helper near the end of the class gets the same str2-to-line rename, and its timestamp-then-newline format stays untouched.

I need to watch a few edge cases. Renaming exception2 to exception must not shadow or capture an outer variable. The catch blocks sit in branches with no other exception in scope, so this holds. In the SQL branches of the int, string and decimal helpers, returns come from inside the try. Renaming obj3 to result leaves those early returns and the fall-through returns after the using blocks as they are. ExecuteScalar still returns null on a SQL exception, because result starts as null. I don't plan to change that asymmetry with the Access branch, which returns an empty string.

Callers see no signature changes, so nothing else in the project should need updating, though a quick build confirms it. A test should check a few things across both branches. ExecuteNonQuery returns -1 on failure. ExecuteScalar returns null after a SQL error and an empty string for Access null or DBNull. A failing SQL statement still appends a line to ExecuteScalarErr.txt, with the timestamp where it appeared before and without it where it did not.